The LineStyle class uses placeholder local variable names that say nothing about what they hold: "boing" in the lookup methods FromId and FromName, and "foo" in ToString. Anyone reading or maintaining the class has to work out what these variables are for, and the names look careless in a public-facing type. The variables should be renamed so their purpose is obvious at a glance. Behaviour must not change: the same styles are returned for the same ids and names, invalid names are rejected the same way, and the string form stays identical.

FromId switches on an integer id and builds a new LineStyle for each predefined member of LineStyles: Solid, Dash, Dot, DashDot, DashDotDot and Invisible. Any other id falls to a default case that combines Custom with Solid and names the result "Custom". FromName first strips spaces and hyphens from the name, lowercases it, and then maps aliases such as "dashed", "dotdash" and the digits "1" through "6" to the same set of styles. An unknown name throws ArgumentException. Both methods store the result in a local called "boing" and return it at the end. ToString builds its output in a local called "foo", appending the definition in parentheses only when SharpArrays.IsEmpty reports that the definition has content.

The problem is readability, not correctness. "boing" and "foo" are throwaway names that make the code look unfinished, and a reader has to trace each assignment to find out what the variable holds. Since these are method locals, nothing outside the methods can see them. Renaming them cannot affect callers, reflection over public members, or serialization.

I use "style" for the LineStyle result in both factory methods and "text" for the string that ToString assembles. I considered dropping the locals and returning directly from each case, which the switch structure would allow. That would touch the control flow of every branch, though, and make the change bigger than a rename. The default branch of FromId and the throw in FromName would also read less uniformly. A pure rename keeps the shape of each method the same, so reviewing it comes down to checking that every occurrence moved together.

The edge cases are about making sure nothing shifts along with the names. The FromId default must still produce Custom OR'd with Solid under the name "Custom". FromName must still throw for unknown input. The comment there says a null name fails in the normalising step, and that stays untouched. ToString must keep its exact format: the opening "LineStyle [", the comma before the name, the parenthesised definition only when it is non-empty, and the closing bracket. The name "style" must not shadow a field of the same name. I need to check the rest of the class for a member called "style" or "text" before settling on these names. Member access here mostly goes through "this.", such as this.dashtype and this.name, but definition in ToString is used without it, so the compiler check is worth doing.

Nothing else needs to change. The renamed identifiers are local to their methods and no other file refers to them. Building the project is enough to confirm that no reference to the old names was missed.

Tests should pin down that behaviour is unchanged. FromId should return the expected name for each predefined id and "Custom" for an unknown id. FromName should accept mixed-case and hyphenated input such as "Dash-Dot", map the numeric strings correctly, and throw ArgumentException for an unknown name. ToString should produce the same text as before, both with and without a definition present.